The shared button builder now expects every caller to say whether a button has an automation id. The retry button in the online orders "refresh failed" banner leaves the id out, so it no longer fits. It needs updating so the view builds and retry still reloads.

The refresh-failed banner builds its retry button with `Ux.Button`, passing only the label plus named `onClick` and `kind`. It relies on the test id having a default. The builder is being reworked so the id is probably a parameter with no default. `AutonomySetupView` and the new `Secondary` helper already pass null explicitly. So this call probably stops binding. I still need to search the whole project for other callers that omit it.

I could give the button its own id, something like an online-orders retry id. That would change what UI automation sees. Today the button has no id, and the enclosing group already carries "online-orders-refresh-failed". So I pass `testId: null`, which keeps current behaviour: the label still names the button, and the click still calls `_shell.Session.Monitor.RefreshAsync()` with `ButtonKind.Normal`. Named arguments keep the order safe.

A test should pin down two things. The banner still shows the retry button inside that group. Clicking it triggers a refresh.